The summary table for helical anchors still reads the pipe diameter through the old property name on the helical anchor record. The project is moving to the short names Dp, Tp, MyPlates and Dh, so this spot must follow. It must read the renamed member and report the same value.

In the helical branch of the summary builder, column 9 of Table is filled with Math.Round of CountryLookup.HelicalAnchors(iFND.Pile.Index).PipeDiameter, rounded to LengthDigits. The helical anchor type is to expose the shaft diameter as Dp. Related code is switching too: pipe thickness becomes Tp, Helices becomes MyPlates, HelixDiameter becomes Dh, and the external pipe's OuterDiameter becomes Dp. Other parts of this module still read PipeDiameter as well, so this reference must switch to Dp along with them.

I could keep a PipeDiameter alias on the type, but that leaves two names for one value, so I'm renaming the call site instead. Column 10 still calls Return_HelixStringSummary, and I still need to confirm that method survives the rename. The non-helical branch using GetNHpileDmax is untouched. A test should check that a helical design section puts the same rounded diameter in column 9 as it did before the rename.